After exporting the filtered products from the bulk product change screen, the import screen opens with the new workbook's path in its box. There is no way to open that workbook from there, so the user has to find the file by hand. The second export button, for the stock filter, should also do the same export. The user should be able to open the exported workbook from the import screen with one click.

Today `Button3_Click` on `AlteracaoProdutos` does the export. It refuses with "Selecionar filtro" when `DataGridView1.DataSource` is Nothing. Otherwise it confirms and then reports "Arquivo criado em … N Registros." After that the user reaches `FrmImportarCSV`, whose `txtCaminhoArquivoExcel` holds the path. `Button4` ("Exportar Filtro Estoque") is probably not hooked to that export at all. I add `Button4.Click` to the same `Handles` clause instead of writing a second handler, because both buttons are meant to do the same filtered export. On the import form, `btAbrir` calls `Process.Start` on the text box path. That opens the workbook the way the user's desktop would, and I don't need to reach for Excel interop.

The existing test needs rework. It should start from `Filtrada()`, export through `Button4`, and take the path from the import form. It then calls `Preparar()` so the shell hand-off is captured, clicks `btAbrir`, and checks that the file delivered through `Entregues()` has exactly the bytes of the exported file. The empty-filter refusal still needs covering. Clicking `Button2`, which probably clears the grid, then `Button3` should give "Selecionar filtro". The message list then ends with that text, after the confirmation and the "Arquivo criado em" report.